Room contents are built in the upper part of each room: shop displays, armory weapon stands, and the items in the freebie and bonus rooms all sit two tiles above the centre, and the shop's price signs sit one row higher still. They should stand in the row two tiles below the centre instead, with each shop price sign staying one row further from the centre than the shop slot it labels. The layout should be consistent across the shop, armory, freebie and bonus rooms, and the summary comment for these rooms should say where contents stand.

At present every content placement in the room setup uses a y of 25. That covers the shop's PickupsGoHere, SmallChestsGoHere and BigThingsGoHere anchors, both armory weapon stands, the freebie room's pickup, weapon stand and relic stand, and the bonus room's pickup, booster stand, well and fountain. The shop signs come from Sign, which builds its text at a y of 35, one tile further out than the slots it labels. Rooms are 160 by 120 with the centre at the origin and tiles 10 units wide, so tile centres are odd multiples of 5. A y of 25 is therefore the centre of the third tile row above the middle, and 35 is the row past that.

The need is only a move to the mirrored row. Each y of 25 becomes -25 and the sign's 35 becomes -35. The x values stay as they are, so the columns at -35, -15, 15 and 35 are unchanged. No item ends up on the centre column, which the doors use. Both -25 and -35 are still odd multiples of 5 and lie well inside the room's half-height of 60, so the tile grid and the door rows are respected. Because the sign keeps its offset of one row further out than its slot, it still sits on the outer side of the goods, now below them.

I could pull the row out into one shared value so the next move is a single edit. But the file writes these coordinates inline at every call, and the signs sit at a different y from the goods. A shared value would mean a second one or arithmetic at each call. For this move I keep the inline style and change every occurrence, checking that none is left at 25 or 35. The class summary gets a sentence saying that contents stand in the row two tiles below the centre. That sentence records the convention for whoever adds the next room, which matters because nothing in the code enforces it.

Edge cases and other changes to check: anything that reads these positions back, or assumes contents are in the upper half, probably still needs a look. That includes player spawn points, the door a player enters by, camera framing and any gameplay code that tests placement against the y of the shop anchors. The shop's spawned items presumably take their positions from the anchor transforms, so they should follow the anchors. Whether any other room code places things at y 25 by its own convention is worth a search. Also, the prefabs are built from these calls, so they need rebuilding for the change to show up in the game.

A test should build the shop, armory, freebie and bonus prefabs and check the local position of every content object. The shop anchors, the armory weapon stands and all freebie and bonus room items should sit at y of -25 with their existing x values. The shop signs should sit at y of -35. Every x should be an odd multiple of 5 and not zero, so nothing lands on the centre column or blocks a door.